The user edit dialog shows only name, position, role and the certificate list. A user's phone number cannot be seen or changed anywhere in it, so staff have to look it up somewhere else. The dialog should show the user's phone, let it be edited and saved like name and position, and show it again when the user is reopened. Users with no phone on record should open without errors and show an empty value. The dialog should keep its existing look and order, with the phone as one more labelled field.

Right now EditUserForm lays out three label-and-textbox rows: name at y 15, position at 47 and role at 79. Each row is 32 pixels below the last. The certificate ListView sits at y 110 and the client area is 460 by 270. fill() copies User.name and User.position into the boxes and fills the role combo, which is enabled only for admins. save() trims both text fields, sets userRoleId from the selected item and calls User.update(). The record class is gaining a phone field mapped to USER_PHONE, so the form is the piece that actually lets people use it.

I'm adding a plain TextBox row directly under role, using the same 32-pixel step: label at y 111, box at 108. I'm moving certList down by 32 to y 142 and growing ClientSize to 302 so nothing overlaps or gets cut off. I'm keeping the manual absolute layout rather than switching to a layout panel, because the rest of the form is built that way. Unlike roleBox, the phone box stays editable for everyone, the same as name and position. fill() assigns User.phone directly. That is fine because the reader turns a DB null into "" and the field defaults to "". save() trims the text the same way the other fields are trimmed.

On the data side, the insert and update column lists now include USER_PHONE, but only fillInsertParameters gets the new parameter added. I still need to check how update parameters are filled, so that editing an existing user's phone actually reaches the database. A test should open a user whose phone is NULL and confirm an empty box and no exception. It should then save a phone padded with spaces, reload, and confirm the trimmed value comes back. It should also check that name, position and role still save unchanged.